The heli soldier keeps spawning muzzle flame while it plays its "Daying_on_back" death animation. It should not fire once it is dying, whichever death animation is playing. As things stand, a soldier falling on its back still looks like it is shooting.

In the attack path, when the attack animation isn't playing, HeliSoldierAI instantiates the flame prefab at posGo's position and rotation. That happens only if none of the dying animations is playing. The guard checks "Daying_on_belt", "MRG_Daying_squat" and "Daying_squat". "Daying_on_back" is missing from it, so a soldier killed into that pose still gets flme instantiated and appears to fire while it collapses.

The smallest fix is to add "Daying_on_back" to the same chain of IsPlaying checks, which keeps the style of the existing guard. A dead-state flag might be cleaner, but the script already keys off animation names, so I'll stay with that. Any other place that tests the dying animations by name probably needs the same clip added and still needs a look. A test should play "Daying_on_back" and confirm that no flame is instantiated. It should also confirm that flames still spawn during normal attacks.